In LevelPopup, some field and loop variable names are unclear. The renderer used to fade the level labels is called `red`, which reads like a colour rather than a renderer. The loop over the buttons names each one `tr`. This makes the fade and flip code hard to follow. The names should say what they hold, and behaviour must not change.

In LevelPopup, `red` holds the Renderer taken from `txts[0]` in setup. The fade coroutine then writes `red.sharedMaterial.color` with a rising alpha until it reaches 1. The name hides that this is the label's renderer. It also hides that it works through `sharedMaterial`, so every label sharing that material fades together. I'm renaming it `labelRenderer`, which says both where it comes from and what it is for. In `FlipButtons`, the loop variable `tr` becomes `btn`, since it iterates over `btns` and calls `DOScaleX` on each button with the alternating `localX`.

This is a pure rename, so I keep everything else identical: the `sharedMaterial` use, the timing, the `BtnShield` toggling and the scale flip. I also considered switching to `material` to match the other fades. That would fade only the first label, which is a behaviour change, so I leave it out. Since `red` is a private field, no serialized or inspector data depends on it. All its uses are in the setup and the fade coroutine, and I'll make sure none are missed so the file still compiles. There's no logic to unit test. A quick check that the labels still fade in together and the buttons still flip is enough.